In the level select script, the object found as "upperPart" plus the level index is held in a variable called `star`. It is the level's upper panel, not a star, so the name misleads anyone reading how the images and texts are gathered. The wanted outcome is a name that matches the object, with no change in behaviour.

The present code calls GameObject.Find("upperPart" + index), stores the result in `star`, and then gathers every Image and Text beneath it with GetComponentsInChildren. Nothing about that object is specifically a star. It is the upper part of a level entry, and the name suggests something narrower. I want to rename the local to `upperPart` so it matches the string it is looked up by. This is a pure rename. The Find call, the two component arrays, and the LockImage lookup that follows all stay as they are.

I am keeping the existing comment about GameObject.Find returning only active objects. The throw it warns about, when the object is missing or inactive, is still there. Adding a null check would change behaviour, and this change is only about naming, so the check stays out of scope. The local is method-scoped, so only its two uses need updating. It is worth checking that nothing else in the method already declares `upperPart`. The related lock script is getting similar renames of its language flags, so this fits the same cleanup. No new test is needed beyond confirming the level select still enables the same images and texts.